The barcode drawing code carries small clutter that analyzers and reviewers keep flagging. A local in the bar-drawing path is named `Height`, which shadows the control's own `Height` property and makes the code hard to read. Several casts convert a value to the type it already has. One text-drawing method measures the same string twice and keeps a height value that nothing reads. Please clean these up so the code is easier to read and the warnings stop. Rendering must stay exactly the same: same bar positions, same sizes, same text placement.

In the routine that draws bars for the linear symbologies, a local float called `Height` holds the control's height in twips, worked out from `clrect.Height * 1440d / gp.DpiY`. The GS1 DataBar Truncated branch overwrites it with a fixed height of 13 module widths plus the text line, and the fill loop uses it as the height of each bar rectangle. The code is correct. The trouble is the name: this class draws itself from its own `BackColor`, `ForeColor` and `Font`, so it is a control, and a capitalised `Height` local shadows the control's `Height` property. Anyone reading `(int)Height` inside the loop has to stop and check which one is meant.

I'm renaming it to `height`, in camelCase like the other locals here (`curBarWidth`, `barsOffset`, `heightInPoint`). There are three uses: the declaration, the Truncated override, and the `FillRectangle` call. All three must change together, or the override would quietly write to something else, or fail to compile. I also need to check that no other `height` local is already in scope in that method, because C# rejects a duplicate name in an enclosing scope.

The redundant casts are mechanical. `(float)28.8f` already has a float literal, so the cast goes. `(float)curBarWidth * 3` casts something that is already a float, because `curBarWidth` is assigned `28.8f` elsewhere and is used in float arithmetic. I'll keep `(float)(curBarWidth * barWidthRatio)`, because `barWidthRatio` may be a double and then that cast is needed. In the three text blocks that draw the leading digit, `textHeight` is passed straight into `new Rectangle(...)`, which only takes ints, so it is an int already. The `(int)textHeight` inside the `RectangleF` constructors does nothing beyond the implicit int-to-float widening, and dropping it gives the same value.

The human-readable text method declares a float `textHeight`, measures `humanTextStr` with `textFont` a second time, and stores `s.Height` in it. The first measurement already gives the width. Before I delete the variable and the second `MeasureString` call, I have to confirm that nothing later in that method reads `textHeight`; the compiler will tell me if something does. `MeasureString` has no side effects that matter, so removing the duplicate call changes no output. The vertical layout in that method comes from `this.Font.Height`, not from the measured height, and that stays as it is.

I'm deliberately not touching the Truncated override formula. It converts `humanTextHeight` using `gp.DpiX` and halves it, while the other paths use `DpiY`. That is a separate question and does not belong in a cleanup. Changing it here would alter rendering, which the task rules out.

No other file should need to change, since every edit is local to a method. There is nothing new to test for behaviour. The right check is that rendered output stays the same: the bar drawing, POSTNET, the wide/narrow code using `wideBarWidth`, and the EAN/UPC human-readable text should produce identical bitmaps before and after. A GS1 DataBar Truncated case matters most, because it is the one that goes through the renamed override. If golden-image comparisons already exist, they should pass unchanged.